On the analytics view, the module performance chart draws its bars past the right edge of the chart area when a page holds many modules. For example, 30 modules at width 900 overflow. Every bar should stay inside the chart area however many modules there are, so the chart stays readable.

The bar width is currently capped according to the view (60 for the paginated case) and then raised to a 25 px floor with Math.Max. The floor always wins over the space that is actually available. With 30 modules at width 900, each bar's share is only about 13 px. Forcing 25 px pushes the later bars past the right edge of the chart area. I keep the floor, because it matters for visibility when there are few modules, and clamp the result with Math.Min to availableWidth / modules.Count minus barPadding. That way the per-bar slot is the hard limit. I have not checked what the clamp gives if the per-slot share is already smaller than barPadding, so that still needs a look.

A test should seed 28 extra modules on top of the two existing ones, making 30, each with a session. It should check that there are 30 distinct tooltipped bars and that every bar's left plus width stays within the chart width minus 60. The seed helper needs an extra-module count, and its cleanup has to delete those modules too.